The test scene cannot yet exercise shadowing and glazing. PergoTex II's VertiTex verticals have no guides, cassettes, VertiPlus parts or fabric to roll out. Plaza Viva's combinations have no menu to pick from and show no verticals. The glazing elements and their inspector rows are missing. So nothing can check that the verticals appear between the pillars, roll out to the chosen height and come back the same after a save and reopen. Nothing can check that a chosen combination shows its verticals and rows either. The scene should hold these parts the way the editor does.

This static Scene class builds the test scene from two tables. One gives the size of each array field, keyed "Type.field". The other gives factories for fields that need real values. A list names the UI roots, and Pergola shapes each pergola prefab. Today Terrazzas.PVSystems gets one element and ShadowingController.combiKeys gets nine empty entries. Verticaller, VerticalObject, Extender, VertiPlusser and TerrazzaUBE get no arrays at all. The ShadowingController handlers are being filled in now, with ResetVerticals, SetCombiMenu, VerticalsInOut and the rest. Verticaller is getting Scaler, Types and PlusObjects. Against today's scene they would find empty arrays, no combination menu and no fabric to move.

The array sizes follow what the new code walks over. PVSystems needs nine elements, one per combination, to match the nine sprites. combiKeys has to hold real keys, not blanks, because SetCombiMenu writes them onto the buttons: "None", then the front/left/right combinations, "left", "right", "front" and "combiFront2". So combiKeys moves from the size table to a factory, and verticalSliderOffset gets a value of 200f. Each Verticaller gets three Types, one each for Zip, rail and rope. Each VerticalObject gets one main object and two form objects, square and round. Each Extender gets two Scalers. The combination menu needs a root, ShadowingController/CombiUI with nine items, and the UbeInspector gets its 44 content items.

In Pergola I wire the three verticals the editor uses: twoLeft, twoRight and twoFronts[0]. The matching extenders sit under each Scaler, with Scalers[0] pointing at that Scaler. That way ScaleWidth stretches the fabric along with the guides, and the fabric's own Scaler carries the roll-out. They are marked vertical and active on enable. I could give the fabric its own width instead, but parenting matches how the product shows a fabric hanging between the pillars. Only the first front is wired. ResetVerticals loops over four slots, so I still need to check that VerticalFabric returns null for an unwired second front rather than failing.

The combinations need a mapping from each index to the verticals it shows. I keep that as a small table: left 0, right 1, front 2. Entry 0, "None", is empty, and the last entry reuses the front. The loop runs over PVSystems.Length while indexing the table. The size of nine and the table's nine rows have to stay in step, or the loop reads past the table.

The glazing splits by the wallsAndPillars flag. That flag is probably true only for PergoTex II, which has the glazing elements. There I hide the pane at first so the glazing starts unselected. On the other pergolas I destroy the TerrazzaUBE and set terrazzas.ube to null. A stray UBE would otherwise answer calls it should never get, and code that checks for a missing UBE needs that null to see it.

Tests should pin down several things on PergoTex II. Choosing rail and round shows only that type's main objects and that form's objects. VertiPlus shows its first part. The slider's value appears as the fabric's y scale and survives a save and reopen. For Plaza Viva, picking a combination in CombiUI should store its index. It should activate exactly that combination's verticals and disable the button of the one already chosen.